Bank statement import has three bugs. Reloading the templates leaves collector rows from the previous load behind, so stale or duplicate collector data mixes in. Converting a partner-currency bank item always gives a rate for a currency against itself, not against the bank file's currency. The acquittance rate lookup ignores the open transaction. Fix these so imported amounts and rates come out correct and consistent.

The load routine clears mBankItemTemplateDataTable before refilling it, but it never clears mBankItemTemplateCollectorDataTable. A repeated Load therefore probably appends collector rows on top of the old ones, or collides with their keys. I clear the collector table in the same spot, which keeps its schema just as the comment describes for the template table. The partner-currency conversion calls ExchangeRate.Get with PartnerCurrencyId as both the source and the target currency. That returns an identity or zero rate, so the `rate != decimal.Zero` branch misbehaves. The target should be bankFileRow.CurrencyId, because the amounts are in the bank file's currency.

The acquittance rate lookup passes null for the transaction, while the call just before it passes Transaction. On some providers a command with no transaction on a connection that has a pending one throws. It can also miss rows written earlier in the same import. Passing Transaction makes both lookups behave the same. Tests should cover three things. Loading twice must leave one set of collector rows. A partner currency that differs from the file currency must yield the real cross rate. The acquittance rate must resolve inside an open transaction.